When applying the polygon representation style, a single feature whose colour field is null or not a whole number stops the whole scan, so later features never get their symbols. Such features should keep the symbol's own colour, and the style dialog should be released once it is done.

Today the polygon renderer builds each unique value symbol and, when a colour field exists (fColor != -1), calls Convert.ToInt32 on the field value. A DBNull value or non-numeric text makes it throw. The comment says outright that the exception ends the scan, so one bad row leaves the rest of the layer unstyled. I'll parse the text of the value with int.TryParse and set the fill colour through RepStyle.GetColor only when parsing succeeds. Otherwise the cloned symbol keeps its own colour. I'm choosing this over wrapping the loop in try/catch because a catch would still skip the rest of that feature's handling, and probably hide other faults.

An edge case: TryParse rejects decimals such as 12.5 that Convert.ToInt32 would have rounded. That seems acceptable for RGB integers, but I should confirm how colours are stored. The line and point renderers need the same guard, plus a DBNull guard on size. Separately, dlgRepStylePoly is never disposed, so I'll dispose it at the end of the handler. A test should cover a layer containing null and non-numeric colours and check that every feature is processed.